The extension method ToKlasouzytekJoinParameter on KlasouzytekRozliczenieResponseDto names its receiver klasouzytekGrafAreaOpisAreaDto, as though it were a different DTO type. That misleads readers and maintainers. The parameter name should match the type it extends, with no change in behaviour.

ToKlasouzytekJoinParameter is an extension on KlasouzytekRozliczenieResponseDto. It formats UzytekId and KlasaId, falling back to 0 when KlasaId is null, into the "{0},{1}" pattern. The receiver, however, is called klasouzytekGrafAreaOpisAreaDto. That name points to a graf/area/opis-area DTO and not to the rozliczenie response it actually takes. The method was probably adapted from a similar one and the name was never updated. In a file of near-identical extensions, that makes it easy to mix up which DTO is in play.

The fix is purely a rename to klasouzytekRozliczenieResponseDto, following the camel-cased type-name convention. I rename the parameter and its two uses in the string.Format call together. Callers use extension syntax, so they are unaffected. Callers passing it by named argument would break, but I doubt any exist and a quick search will confirm. The output format and the null fallback stay the same. A test for "uzytek,0" when KlasaId is null, and "uzytek,klasa" otherwise, should still pass unchanged.